The weld finder no longer matches the element-topology, weld-topology and mesh-type enums that the model interface now provides, so the weld-building code has to follow them. Welds must behave exactly as before. A group of volume elements, or a mixed group that contains any volume element, must become a solid weld. Other groups must stay plain welds. A volumetric weld that comes out of analysis with no parts must still get one whole-weld part and be analysed again. The stale `using` directives in these files also need to go, so the project builds cleanly against the current interface.

In the weld-building loop, each node group's element topologies are collected into `geometryTypes`. If there is more than one, the code builds a `WeldSolid` whenever `DaltedorElementTopology.Solid` is among them, and a plain `Weld` otherwise. If there is just one, it compares `geometryTypes[0]` against `Solid` the same way. Later, after `UpdateTitle` and `AnalyzeParameters`, a weld whose `WeldTopologyType` is `Volumetric` and has no parts gets one part covering the whole weld, and the analysis runs again. The interface enums these checks depend on have been renamed. The element topology for solids is now `Volume`, and the weld topology for volumetric welds is now `WeldTopologyType.Solid`. The other weld-finder files follow the same renames, and they also move to `Plane` for flat and face topology and to `MeshType.Element` and `MeshType.Node`.

The trap is that "Solid" moves from one enum to another. `DaltedorElementTopology.Solid` becomes `Volume`, while `WeldTopologyType.Volumetric` becomes `WeldTopologyType.Solid`. I must not swap either comparison onto the wrong enum. Doing that would quietly send volume groups to plain `Weld` or skip the whole-weld part fallback. So I map each check one to one and keep the logic as it is. The mixed-topology rule stays "any volume element means `WeldSolid`". The single-topology rule still reads index 0. An empty group still throws and is caught by the logger below, exactly as the comment says. This is a rename only, not a chance to redesign the selection.

I am also trimming the `using` directives that no longer resolve or are no longer used: GeometrySurface, DaltedorEnums, Entities.Helpers, Geometry.CollisionDetection, Geometry.Primitives, Model.Items, SheetMetal, WeldFinder.Items, WeldFinder.Items.Curves, and the `using static` of `Weld`. Before removing the static import, I need to confirm that no nested type or member of `Weld` is used unqualified further down the file. I also need to check whether anything from those namespaces is still referenced in the parts of the file I am not editing. The `FEMContext` alias stays.

A test should pin down four cases. A group made only of volume elements yields a `WeldSolid`. A mixed group containing any volume element also yields a `WeldSolid`. A group of planar elements only yields a plain `Weld`. A volumetric weld whose analysis returns no parts ends up with exactly one part covering the whole weld.